A file in the Bestmix.Frontend.ViewModels.Management namespace imports several namespaces it no longer uses, including figure view models, Management domain objects, two translate-token namespaces and launcher domain properties. They clutter the file and tie it to namespaces that are being reorganised. The file should keep only the imports it actually needs.

The file's header imports Norrorel.Framework.Frontend.ViewModels.Figure, Bestmix.Domain.DomainObjects.Management, Bestmix.Frontend.ViewModels.TranslateTokens, Norrorel.Framework.Frontend.ViewModels.TranslateTokens and Bestmix.Launcher.Shared.Bestmix.Domain.DomainProperties. Probably nothing in the body refers to them. Neighbouring view model files are being cleaned up the same way, and some are also moving Bestmix.Shared.Environment and Bestmix.Launcher.Shared to their Jaldatia equivalents. Dead imports like these can break the build once their namespaces are renamed or removed.

I am only deleting these five usings. Bestmix.Domain.TranslateTokens, Bestmix.Domain.DomainTypes and the other imports stay. Before deleting, I still need to confirm that no type or extension method in the file resolves through one of the removed namespaces. Extension methods are the easy ones to miss, because a removed using can silently change which overload gets chosen. Nothing here changes behaviour, so the test is simply that the project still compiles with no new errors or ambiguity warnings.